Every call into the native Android ad bridge (tj.ADS.ExApi), whether showing or removing a banner, checking or showing normal and reward ads, or asking whether the bridge exists, creates a new Java class handle and never releases it. The handle is only cleaned up whenever the garbage collector gets to it. Games poll the ready checks often, so these handles pile up. Each call should release its handle as soon as it is done, with no change to what the calls do or return. The IAP, analytics and tag lookups have the same need.

In the VELMENEX.ADS wrapper, each public entry point except the existence property first returns early when the platform is not Android. Off Android, the ready checks and the existence property return a random bool. ShowNormal and ShowReward run the Close callback. The banner calls simply return. On Android, each method builds a fresh AndroidJavaClass for "tj.ADS.ExApi", calls a static method with the JSON form of the parameter, and leaves the object for the finalizer. AndroidJavaClass is IDisposable and holds a native JNI reference. Leaving it undisposed means the reference lives until collection, which can take a while. NormalReady and RewardReady are probably polled, which makes this worse.

The smallest fix that keeps each method's shape is to turn each local into a using declaration. The handle is then disposed at the end of the enclosing scope. For the value-returning methods, the CallStatic<bool> result is worked out before disposal, so the return values stay the same. I could instead cache one static AndroidJavaClass per bridge and reuse it. That would save the class lookup too, but it brings in lifetime and threading questions for a handle that is never freed. It would also need a wider refactor across the IAP, GSA and TJAds wrappers. Scoped disposal is the lower-risk change.

Edge cases: the non-Android branches never create the object, so they are unaffected. In the existence property the handle sits inside the Android branch, so it is disposed before the random fallback is reached. Callbacks from Java probably do not go through this class handle, so disposing it right after the static call should not break the Close or Reward events. The IAP path that clones cbi and swaps in a Complete converter still needs a look to confirm this. Using declarations are a C# 8 feature, so the project's Unity version must compile with that language level. If it cannot, I would fall back to using blocks.

The same edit goes into the IAP (tj.IAP.ExApi), analytics (tj.GSA.ExApi) and TJAds tag lookup so the behaviour is consistent. A test should check on device that each call still reaches the Java side with the same JSON. It should also confirm that the ready and exist checks return the bridge's values. After many repeated ready-check calls, the JNI global reference count should stay flat instead of growing.